The position tween behaviour has three problems. StartTween accepts a completion callback but never calls it. A nonzero delay makes the first pass start partway into the curve instead of at its beginning. A looping tween whose pass length is zero can freeze the frame. Tweens should begin at the start of the curve after their delay, report completion to the caller, and never hang Unity.

StartTween takes onTweenCompleted but drops it after calling StopTween, so a caller waiting on completion never hears back. I'll keep it in a field when the tween starts. The coroutine then invokes it once it falls out of the loop, after the final snap to end or start. The snap only runs for a single iteration, but the callback fires in every case. Because StartTween first calls StopTween and then stores the new callback, a restart replaces the old one. I still need to check whether StopTween itself should report anything; for now it doesn't.

The sampling bug comes from t being divided by Duration before Delay is subtracted. Once t passes Delay, sampleT is already Delay/Duration, so the curve starts late. Subtracting Delay first fixes it, and the reversal for backward passes then works on the right range. Separately, when total is zero or less and Iterations is negative, "t -= total" never consumes any time and the while loop spins inside one frame forever. Yielding one frame in that case keeps an infinite zero-length loop from locking up. Finite iteration counts still finish, because currentIteration keeps growing. Tests should check that a delayed tween samples 0 just after the delay, that the callback fires exactly once on finish, and that a zero-duration infinite loop advances frame by frame.